When the central database rejects a certificate during synchronisation, the workstation cannot show the user why. The server's reasons are lost. So is which operation, such as validation or return, could not go ahead. We want a readable error that gives the failed operation, the message and each reason the server gave, so operators can fix the certificate and try again.

The exception file already holds sync exceptions derived from AppSyncException. One of them builds text from a list of changes, appending a line per change. Nothing carries the central database's verdict on a certificate. The parser is gaining ParseValidateCertificate, which yields the Carnet PojoClasses.ValidateCertificate. That object has a GetErrorString holding the server's reasons, and I need an exception that keeps it. Both the Carnet and Framework PojoClasses are in play, and the framework one is imported statically here. I therefore alias ValidateCertificate to the Carnet type so the name does not clash.

I'll add AppSyncValidateException, which takes the message and the ValidateCertificate. It also has a settable OperationErrorMessage, because the caller knows which operation failed and the throwing site may not. GetErrorDescription puts the operation line first, but only if it is non-empty. The message comes next, then the server's reasons, and the result is trimmed at the end. A null ValidateCertificate must not break it. A test should check that the order holds and that a missing operation or a missing verdict simply drops those parts.